Dialog code across the GUI picks show and hide animations with bare numbers passed to AnimateFX, such as 1, 2, 3 and 4. A reader cannot tell which effect each number plays, and the numbers are easy to mix up. Each call should say by name what animation it runs, with no change to behaviour.

Right now BuildCOWindow opens its scene with AnimateFX(1, 0.4f) and closes it with AnimateFX(2, 0.4f, CloseImmidiate). The same magic numbers appear in SimpleWindow, RemoveJunkWindow, BigDialog, UncharmDialog, GameGUI and several other dialogs. CityObjectHint uses 3 and 4 for its zoom effects. Going by how the calls are used, 1 probably means appear-from-top, 2 disappear-to-bottom, 3 zoom in and 4 zoom out. The numbers themselves say none of that.

I'll refer to the effects through named constants on GJGUIScene: FX_APPEAR_FROM_TOP, FX_DISSAPPEAR_TO_BOT, FX_ZOOM_IN and FX_ZOOM_OUT. An enum would give stronger typing, but it would change AnimateFX's parameter type, so constants are less intrusive. The misspelling in FX_DISSAPPEAR_TO_BOT has to be used exactly as declared. Every call site must be updated in the same pass, and I still need to search for any leftovers. Durations and callbacks stay as they are. A check should confirm each constant equals the number it replaces, so the animations look the same as before.